The core meltdown countdown length, 50 seconds, is written out as a bare literal in many places: the engine sphere's urgency ramp, the countdown alarm and urgency, the danger zone's blast time, the voice trigger and the on-screen timer. The 250 m blast radius is repeated the same way in the danger-zone rings. If anyone tunes either value, the effects, audio and HUD can quietly fall out of step. Some local names are also misleading, such as `supportedBy` and `euler`. The timing should come from one shared definition, with clearer names, and the behaviour should stay the same.

In the engine effect, `urgency` is `age / 50f` clamped to 0..1. The countdown effect uses the same divisor, and it also checks 50 for the alarm cutoff and release and for its self-destroy time. The danger zone's `BlastAt`, the voice playback offset and the HUD's "N s" text all hard-code 50. The shared rules type already provides `HorizontalRadius` and `DistanceToSafety`. I will point every one of these sites at `MegaronCoreRules.Countdown`, which also goes next to a `MegaronCoreRules.Radius` for the 250 m rings. I'm not making a local constant per file, because that would copy the drift problem rather than remove it.

The names also get cleaned up while I'm in these files. `supportedBy` holds the hull's up-vector y component, floored at 0.55, so `upright` says what it is. `main2` becomes `sparkMain`. In the countdown and danger code, `euler` and `ellipsoid` become `engine` and `offset`. The arithmetic stays exactly the same. In particular, the hover lift, `Mathf.Min(34.456997f * snapshot.Scale * 0.2f, height * 0.25f) * (1f / upright - 1f)`, has to stay identical in the engine socket and the wreck placement, because the socket only lines up with the wreck when the two origins match. The HUD banner still prints "250 m BLAST" as literal text, so it probably needs a look too. Other comments that mention "50 s" can stay as examples.

A test should check several things with the constant at 50 and the radius at 250: urgency is 0.5 at age 25, the alarm is released exactly at `Age >= Countdown`, `BlastAt` equals `Countdown + voiceSeconds`, and PlayVoice seeks 2 s into the clip at age 52. It should also confirm that changing the constant moves all of these together.